The point battle system reaches its screens through UIManager with bare integer IDs: 107 for the celebration screen, 83 for the point battle screen, 79 for the tower rank screen, 9 for the busy/loading overlay and 1 for the message box. A reader cannot tell which screen a number means without looking it up, and a wrong number still compiles. The wanted result is that every UI reference in this class names the screen it targets, consistent with the other systems that get the same treatment, and that runtime behaviour stays exactly the same.

Right now PointBattleSys calls GetUIComponent, NextPage, OpenUI and CloseUI on MonoSingleton<UIManager>.Inst with literal ints. The lazy CelUI and PBUI properties fetch 107 and 83 and cast them to UI107_Celebration and UI083_PointBattle. GoPointBattleUI pages to 83. Several rank paths fetch 79 and cast it to UI079_TowerRank before calling InitDataByOne or CheckIsActivity. The rank request opens 9 after sending message 15,18, and CloseMshBox closes 1. Each number only makes sense next to the cast that follows it, and for 9 and 1 there is no cast at all.

The fix is to use the UINum enum members that the wider sweep relies on: UI107_Celebration, UI083_PointBattle, UI079_TowerRank, UI009_BusyLoading and UI001_MessageBox. The UIManager methods still take int, so each member is cast with (int). I'm deliberately leaving UIManager's signatures alone. Adding enum overloads would touch many callers in files I'm not changing here. The cast keeps this a pure readability change with no effect on how calls resolve.

The behaviour only stays the same if each enum member's underlying value equals the literal it replaces. The names carry the number (UI083_PointBattle for 83), and this is probably deliberate, but I still need to check the UINum declaration for each of the five. This matters most for UI009_BusyLoading and UI001_MessageBox, where the literal had no cast to confirm what it meant. GSocket uses the same two names where it closes 9 and 1, and that gives me some confidence.

I am keeping everything else as it is. That covers the null-check caching in CelUI and PBUI, the ordering in the rank request where mNowRankMsgFlag is set after GSocket.SendMsg, and the unguarded casts. If the component is missing or of another type, rankUI.InitDataByOne() and rank.gameObject.activeInHierarchy would fail the same way they do today. Hardening those is a separate concern, and mixing it in would hide the intent of this change.

Other systems need the same treatment so the codebase reads consistently. GSocket, GPlayerData, RateActivitySys and ProtectSys already get matching replacements, including the shared 107 celebration lookup. I should search this class for any remaining int passed to UIManager, including IsUIVisible or AddWaitUI calls outside the spots I know about, so I don't leave it half converted.

No new logic means there is little to test beyond compile success and value equality. A useful guard is a check on UINum's values: (int)UINum.UI083_PointBattle is 83, UI079_TowerRank is 79, UI107_Celebration is 107, UI009_BusyLoading is 9 and UI001_MessageBox is 1. That would catch anyone renumbering the enum later. A manual check should cover opening the point battle page, requesting rankings so the loading overlay appears, and dismissing the message box.